The comments in FrmInventoryTR are long and hard to follow. They cite piece names like ".SaveDetail", other screens and line numbers to explain where members and commands come from. A maintainer wants short notes that say only what each step does, so the code reads plainly.

Before Save_Detail is called, the comment is four lines long. It explains that Save_Detail writes the quick-detail lines (dvInvenMasterNotPosted) that Check_Detail prunes and that the postings Save_detailog and Save_detailog1 move. It also names insertCommand3, updateCommand3 and deleteCommand3. But it qualifies every step name with ".SaveDetail's" and says the values are the parameter lists in InitCommands. That cross-referencing is noise to a reader. The facts worth keeping are which lines Save_Detail writes, which steps depend on them, and which commands it uses.

I'll cut the comment to two lines. They keep dvInvenMasterNotPosted, Check_Detail, the two posting steps and the three commands, and drop the piece-qualified names and the InitCommands note. The call order (settingSaveDetail, settingSaveSerial, Save_Detail) stays the same, and no code changes. The matching comments in the other parts of the class need the same trimming, so the notes read consistently. In particular, the note on insertCommand3 and updateCommand3 should just say Save_Detail uses them. Since only comments change, the test is that the build succeeds and saving behaves as before.